The test helper module repeats the same cast of the private context-menu member in every accessor that reads the tray menu's items. Reading menu items should go through one place, so that accessors added later stay short and agree with the existing ones.

Right now both `Item` and `EnabledItems` each fetch `Member("mobContextMenu")`, cast it to `ContextMenu`, and read `MenuItems`. The only difference is what comes next: indexing, or the Cast/Where/Select chain that drops disabled entries and "-" separators. Other accessors that need the menu items would probably copy the same cast again. If the field name or its type ever changes, every copy has to be found. I'll pull the lookup into a private `MenuItems()` that returns the `Menu.MenuItemCollection`, and have both accessors call it. I'm not adding a helper that returns the `ContextMenu` itself, because every caller here only wants the items.

The behaviour has to stay exactly the same. `Item(index)` still indexes the collection, and `EnabledItems` still filters on `Enabled` and text other than "-". Because VB needs empty parentheses when indexing the function's result, I call it as `MenuItems()(index)`. The existing tests that use `Item` and `EnabledItems` should pass unchanged, and that is the check I need.